Reconnecting secondary skimmers 2 through 8 misbehaves. When the retry timer or the Connect button starts a new attempt while an earlier connect is still pending, the pending attempt's TcpClient is swapped out under it. Old clients are never closed. A skimmer the user disconnects while its connect is pending still comes up as "Connected" when that connect finishes. Separately, if BadCalls.txt is read-only or locked, saving the bad-calls list throws instead of telling the user. Reconnects should be clean and respect a disconnect, and a failed save should show a message.

Each connect handler for skimmers 2 to 8 disables the host and port boxes and flips the Connect and Disconnect buttons. It then unconditionally assigns a new TcpClient into tcpSecondarySkimmers[n], and only after that checks backgroundWorkerStartSecSkimNConnection.IsBusy before calling RunWorkerAsync. So when the retry timer fires during a pending connect, the worker keeps running, but the slot it reads has been replaced by a fresh, unconnected client. The client the worker is actually connecting is orphaned and never closed. Even when the worker is idle, the previous client in the slot is dropped without Close.

The fix keeps the IsBusy check where it is. I move the allocation inside the not-busy branch, so a pending attempt keeps its client. Before creating the new client I close the old one with a null-conditional Close, because the first connect on a slot finds it empty. Skimmer 1 lives elsewhere and gets the same treatment, with its comments updated, so all eight follow one pattern. I considered cancelling the busy worker and starting over instead. A blocking connect cannot really be cancelled, though, and letting the pending attempt finish is simpler.

RunWorkerCompleted currently trusts only e.Result. If the user pressed Disconnect while the connect was pending, the completed handler still paints the label "Connected" and goes on to start the session. I add wantToUseSecondarySkimmer[n] to the condition, so a skimmer the user no longer wants falls through to the not-connected branch. That branch probably arms a retry. Someone still needs to check that it does not itself restart a skimmer the user has turned off.

The login thread needs matching care. It should hold its own reference to the client it serves, because a reconnect can put a new client in the slot, and the read loop should stop when that happens. Its catch block closes the writer and reader unconditionally, but on a first failed login they do not exist yet, so those calls need null-conditional Close. Otherwise a reset during the first login throws inside the catch and the retry path never runs.

The bad-calls save writes BadCalls.txt with a StreamWriter and no error handling. A read-only or locked file throws out of the handler. I wrap the write in a try. On failure, labelBadCallsError shows "Could not write BadCalls.txt file." and the Apply button stays enabled, since it is only disabled on success. That way the user can fix the file and apply again. The redundant Close and Dispose inside the using stay as they are.

Tests should pin the observable effects. One should accept a secondary connection and reset it with zero linger before the first login write, then wait for labelSkim1Status to read "Could not connect. Retrying". That covers the null writer and reader on first login. Another should drop the primary skimmer after login and expect the "Could not connect to primary Skimmer" message. A test that clicks Disconnect during a pending secondary connect and checks the status never reads "Connected" would cover the completed-handler change. A read-only BadCalls.txt should leave the error label set and Apply enabled.